When uninstall can't remove one of the installed folders, for example because a file in it is locked, it still deletes the installed list and the uninstall registry entry. The leftover files can then no longer be uninstalled. Uninstall should fail instead, leaving the list and entry in place so it can be retried.

The uninstall loop reads folder names from installed.lst. It deletes each plain name that passes the separator, colon and InRoot checks and that exists under Root. It wraps Directory.Delete(t, true) in an empty catch, so a failure is silently ignored. The code then removes installed.lst and the Uninstall\Key subtree. That order is the problem: after a failed delete, nothing records what still needs removing.

I'll let the Directory.Delete exception propagate, so execution never reaches the list and registry deletions. I'll keep their try/catch wrappers, since failing to remove them after every folder is gone is harmless. Whether the caller reports the exception cleanly still needs a look. A retry works because folders already deleted fail the Directory.Exists check and are skipped. A folder that was half-deleted is simply deleted again. A test should lock a file in a listed folder, run uninstall, and check that the list and key remain. It should then release the lock, rerun, and check that everything is gone.